When a shrink button is held down, the part it acts on keeps getting smaller with no limit. Eventually its scale passes zero and goes negative, so the part flips or vanishes. Held shrinking should stop at a small positive size instead, so a part can never be scaled to zero or below.

In Scaling, each physics step with UpD, DownD, LeftD or RightD held takes `scale` off one axis of some transform: y on the root's first grandchild, y on the parent, x on the root, x on the root's first child. The doc comment on `scale` already says that nothing clamps the result. So the value walks through zero into negative numbers. I want each shrink to go ahead only when the current axis value is greater than `scale`. That keeps it above zero. I prefer this to clamping with Mathf.Max(value - scale, 0) because that would still allow exactly zero, which collapses the part just the same. Because the check is strict, a value that is at or below one step simply stays put. The grow paths do not change.

RayLaser shrinks other transforms with the same button flags and the same pattern, so it needs the same guard. Its Scale energy bar also goes down by 1 per step with no floor, so I'll stop that at 1 as well. A test should hold each shrink button for many steps and check that every axis ends up above zero and then stays constant.